The gameplay UI script in our Unity game is full of misspelled names. Examples include rectTopAmo, rectGamePuseText, rectManu, rectResatrtGamOver, rectGamOvrText and rectGameSuccesText, and the method ShowAdInstertetial. The success handling also reads the unlocked level into a variable just called "i". These names make the file hard to search and read, and they invite further mistakes when someone adds a new button or screen. I want the identifiers spelled correctly and given clear meanings. Nothing the game does should change: layout, button behaviour, ads and saved keys must all stay exactly as they are.

The class keeps a set of private Rect fields for its OnGUI screens: pause, game over, success, the top gun and ammo HUD, and the rate-us prompt. It builds them once from SW and SH. Many of these fields carry typos: rectTopAmo, rectGamePuseText, rectManu, rectResatrtGamOver, rectManuGamOver, rectGameSuccesText and rectGamOvrText. The private method that shows an interstitial ad is named ShowAdInstertetial. On success, the code reads the "unlockLevel" preference into a local int named i. It uses that value twice: once to decide whether selectedLevel advances the unlock, and once in the switch that sets the ACHIVEMENT_ keys.

Nothing is functionally broken. The problem is readability and searchability. Someone grepping for "Menu" or "Restart" misses half the buttons. The one-letter i in the success block hides an important subtlety: the switch runs on the unlock level read before saving, not on selectedLevel. A comment already explains this, and a name like unlockLevel makes it obvious in the code itself. A second local named i is used later in ShowAdInstertetial for the interstitial count. That one is scoped to its own method and doesn't carry the same confusion, so I'll leave it alone.

I'm doing a pure rename rather than reorganising the rects into a struct or per-screen groups. The constructor-style initialisation and the comments about width-scaled positions versus height-scaled sizes read fine as they are. A structural change would make it harder to confirm that no coordinate moved. Every value stays exactly the same: rectMenu keeps SW * 0.62f, rectRestartGameOver keeps SW * 0.38f, rectTopAmmo keeps Screen.width/2-100+120, and so on.

The things that must not change are the strings. The PlayerPrefs keys "unlockLevel", "totalGold", "totalIntertitialShown" and "ACHIVEMENT_1" are persisted data. Renaming them would silently reset players' progress or achievements, so they keep their misspellings. The same applies to the FB event string. The gunHanddle field is also misspelled, but it is probably a serialized Inspector reference. Renaming a serialized field in Unity drops its assigned value unless FormerlySerializedAs is added, so I'm leaving it. The Rect fields and the method are private and not serialized, so renaming them is safe for scenes and prefabs.

I need to update every use site. rectMenu appears in both the pause screen and the success screen. ShowAdInterstitial is called from the rate-us dismissal and from the player-death path. The rect fields are private, so the compiler will flag anything missed. ShowAdInstertetial is private and not public API, but it's worth checking that nothing invokes it by string through SendMessage or Invoke. A plain rename would not catch that.

There's no behaviour to unit-test. What matters is that the project compiles and that the screens are unchanged. That means the pause, game-over and success screens draw their labels and Menu/Restart/Next buttons in the same places. It also means clearing the highest unlocked level still advances "unlockLevel", while clearing a lower level leaves it unchanged. An interstitial should still show on death and on rate-us dismissal. A quick play-through of a win and a loss, checking saved prefs before and after, covers it.